The zip helper code is hard to read. Variables that hold the name of a zip entry are called things like `_pParentPath` or `_parentPath`, but they hold the entry's own relative name, not a parent path. This misleads anyone working on how entries are named. `FileInZipCount` also declares a `ZipEntry` it never uses, and a temporary count that adds nothing. I want these spots tidied so the code says what it does. The behaviour must stay exactly the same: the same entry names, the same counts, and the same error handling.

In the directory-zipping routine, the entry name is `_relPath` plus a trailing '/'. In the file-zipping routine, it is either the bare file name or `_parentRelPath + '/' + filename`. In both places the result is stored in a variable named after a parent path (`_pParentPath`, `_parentPath`) and then passed straight to `new ZipEntry(...)`. The value is the full entry name, so the names contradict what the variables hold. I'll rename both to `_entryName`. Each is local to its own try block, so the shared name doesn't clash. The string building stays exactly as it is: '/' as the separator no matter the platform, and the trailing '/' for directories.

In `FileInZipCount`, `_entry` is declared as null, never assigned, and the finally block only nulls it out if it is non-null. That is dead code on both ends, so I'll remove the declaration and that cleanup block together. I'll keep the closing of `_zipFile` and `_fs` in finally. `_nCount` only holds `_zipFile.Count` before `Convert.ToInt32`, so I'll pass the count directly. The conversion still happens inside the try, so an overflow or a bad archive still reaches the catch, logs the error and returns 0 as before. The comment saying the count includes directory entries stays in place.

These are pure renames and deletions, so nothing outside these methods should need to change. I'll still check that no other code refers to the old local names, which is unlikely since they are locals. A test should pin down that zipping a nested folder yields the same entry names, with the directory entries ending in '/'. It should also check that `FileInZipCount` returns the entry count, directories included, for a valid archive, and 0 for a missing or non-zip file.